This LINQ to SQL entity in the EVTAVIA namespace cannot be updated. The identity column is not marked as the key, and updateTime has no setter. As a result, changes cannot be tracked against a row or submitted, and application code cannot stamp a new update time. The entity needs to support loading, editing and saving rows normally.

Right now the iD column is mapped with IsDbGenerated and AutoSync.Always, but nothing marks it as the primary key. Without a key, LINQ to SQL treats the entity as read-only for updates and deletes, so SubmitChanges cannot target a specific row. AutoSync.Always also re-reads the value after every update, which makes no sense for an identity that never changes after insert. I'll add IsPrimaryKey and switch to AutoSync.OnInsert, so the generated value is copied into _iD only after the insert. I'll also fix the summary comment so it names the same sync mode.

The updateTime property only has a getter, and its comment says application code cannot assign it. That is exactly the limitation to remove. I'll add a setter that assigns _updateTime only when the value actually differs, which matches the simple pattern the rest of the class probably uses. I'll drop the outdated comment. Tests should check three things: an inserted row gets its iD back, updating updateTime and submitting persists the new value, and the entity no longer fails as read-only on update.